The static form fields on `App` have opaque names (`m_MyForm`, `m_MyForm2`, `m_MyForm3`) that don't say which window each holds. Give them names that match the form they reference, so that code touching the element grid, content manager or materials form is readable.

Today `App` holds an `ElementControl2` in `m_MyForm`, a `GestorContenido` in `m_MyForm2` and a `FrmMateriales` in `m_MyForm3`. Callers can't tell which one they're dealing with. In `CambiarFamiliasQuarovia`, for example, the check on the first field layout's `RecordFilters` conditions decides whether only the filtered rows are changed, and the name `m_MyForm` hides that this is the element analysis grid. I'm renaming the fields to `m_ElementControl`, `m_GestorContenido` and `m_FrmMateriales`, after their types. I'm keeping them as plain static fields rather than introducing accessors, so the change stays a pure rename.

Because these are public statics, every reference has to move at the same time, or the build breaks. That covers the idling handler that prunes `manageItems` after deletions, the session-closed path, `OnShutdown`, and the Quarovia routines that walk `grdArchivos.RecordManager.FilteredInDataItems`. Behaviour shouldn't change, so the main check is a clean compile. It's also worth re-checking that filtered family changes still take only the visible rows.